Acknowledging a condensate metering event shows "Event acknowledged successfully." even when the acknowledge command comes back as a failed result without throwing. The user is told it worked when it didn't. A failed acknowledgement should show the failure message as an error and no success notice.

Today the dialog awaits Mediator.SendAsync with an AcknowledgeCondensateMeteringEventCommand and throws the return value away. The only failure path is the catch block. So a handler that reports failure through its result rather than by throwing falls through to NotifySuccess. The existing comment assumes throwing is the only way to fail, but the root of the problem is that the code discards the result. The data grid's SendAsync is typed as Result<CondensateMeteringEvent>, so the command probably returns a Result that has Failure and Message.

I'll keep the returned result, and when result.Failure is true, call BrinotroNotificationService.NotifyError with result.Message and the title "Error", then return early so the success notice is skipped. The catch block stays as it is for real exceptions. I'll update the comment to say that both throwing and failing skip the success notice. I'm checking the result instead of making handlers throw because the Result pattern is already the command's contract. The data grid and the gas composition, gas chromatography anomaly and stream densitometer acknowledgement paths have the same flaw, so they get the same check. One edge case is a failed result whose Message is empty, which would show an error with no text; it is worth checking what handlers set. A test should mock the mediator to return a failed result and assert that NotifyError is called with its message and NotifySuccess is not. It should also assert that a successful result still triggers the success notice.